In MaterialNextDataInfo, the loop that works out how far exp raises an item's level uses the loop variable name `zz`. The name says nothing, so readers of the level-cost logic must work out that it is a level. Give it a descriptive name, with behaviour unchanged.

The loop starts at p_Item.m_lLevel and runs while the counter is at most p_Item.MaxLevel. On each pass it fetches the Tgl for that level through ItemManager.instance.GetTgl and assigns the counter to resultLevel before comparing ItemLvPriceByTgl[Tgl].Exp against totalExp. The counter is a level, but `zz` hides that, so I rename it to `level` in the loop header, the GetTgl call and the resultLevel assignment. I keep Tgl, resultLevel and totalExp as they are to keep this a pure rename, and I leave the existing comments alone because they stay accurate.

The bounds, the order of the assignment before the check, and the case where the start level is above MaxLevel (the loop never runs and resultLevel stays 0) all stay exactly as they are. The same cleanup of terse names is going on in other files, such as the cg/character, cre/coin and cl/boneIndex renames. A test only needs to show that resultLevel and the leftover exp are unchanged.